In the level editor, erasing a special tile whose type is 3 also wipes out whatever object sits on that cell. The other special tiles are exclusive with objects, so clearing the object layer when they are erased makes sense. A type-3 special tile can apparently coexist with an object on the same cell, though, and the user loses that object without asking for it. Erasing a type-3 special tile should remove only the special tile and leave the object on that cell alone. This has to hold for every erase path the editor offers, including the multi-cell brush positions.

Every branch that erases a special tile follows the same steps. It reads the value from LevelData.dataSpecialTilesLayer at the target cell into wall, then sets that cell to 0. It also overwrites LevelData.dataObjectsLayer at the same cell with "0-0-0-1", which I take to be the empty-object value, and plays the "Erase" sound. Finally it calls EraseQuadWalls and DrawQuadWalls with wall so neighbouring tiles of that kind get redrawn. The object reset is unconditional. For special tile type 3, which probably can share a cell with an object, erasing the tile therefore destroys the object too.

The narrowest fix is to keep the object reset for every special tile except type 3, using the wall value each branch already reads. That changes nothing for the other tile types and avoids touching the redraw calls or the audio. I could move the whole erase routine into one helper, since the same block appears at boardX/boardY, at boardX+1/boardY, at boardX/boardY+1 and at boardX+1/boardY+1, plus the mouse-bounds variant using dontGoX/dontGoY/dontGoY2. That refactor is tempting but larger than the problem. Guarding the single assignment in each copy keeps the behaviour easy to verify branch by branch.

The main risk is missing a copy. All five occurrences need the same guard, or erasing with a larger brush would still clear objects on some offset cells. A related question is whether any other code places a type-3 tile and relies on the object layer being reset on erase, for example a placement path that first writes a placeholder object. That probably needs a look. If such code exists, leaving the object in place could leave a stale marker. I also keep the order of operations the same: the special layer is zeroed before the quad walls are redrawn, so the redraw sees the updated data.

A test should place an object on a cell and put a type-3 special tile on the same cell, then erase at each brush offset. The object string must remain, and the special layer at that cell must become 0. A second case should do the same with a different special tile value and confirm the object layer still becomes "0-0-0-1". That pins down that only type 3 is exempt.